Strings sent through the networking wire format do not survive a round trip when they contain non-ASCII characters such as "héllo wörld", and long strings (around 200 characters) are a worry too. Any string written should read back exactly as written.

Right now `Write(string)` writes `value.Length` as an int and then calls the underlying `writer.Write(value)`. `BinaryWriter` encodes the string as UTF-8 behind its own length prefix. `value.Length` counts UTF-16 chars, not bytes. So for "é" or "ö" the leading count is smaller than the number of bytes that follow. A reader that trusts that count as a byte length would split the string wrongly and misread every field after it. The fix I want is to prefix with `Encoding.UTF8.GetByteCount(value)`, which needs `System.Text`. I could drop the extra int prefix altogether, but the reader and the peer on the other end probably rely on that int being there. Keeping the layout and correcting the number is the smaller change.

For long strings, `BinaryWriter`'s own 7-bit prefix needs more than one byte once the length passes 127. I still need to check whether the reader's string handling copes with that, and change it too if it doesn't. The test should round-trip an accented string and a 200-character string. The fields written after them should come back intact, so any misalignment shows up.